The boat color editor has no way to randomize every main part in one go. Users have to pick each part (hull, steering wheel, throttle, motor, motor mount, radar) and randomize it separately. A "Randomize All" action should give each of the six parts its own independent random color. It should use the current random mode, and it should leave the part being edited as it was.

Today a random pick goes through CreateBoatColorEditorRandomSelection. The result is stored with SelectBoatColorEditorIndex under the source mode from GetBoatColorEditorRandomSourceMode. Both act on whatever _boatColorEditorTarget is at that moment, so only the current target changes. Rather than write a second path that builds keys for each part, I will loop over the six target names and set _boatColorEditorTarget for each one. Each pass calls the same two functions and so gets a fresh pick. When the loop ends I restore the previous target. This keeps every part stored the same way as a single randomize, including its source mode.

Some things I still need to check. SelectBoatColorEditorIndex probably saves or reapplies on every call, so six calls could mean six saves. The target names must match the strings used elsewhere, "MOTOR_MOUNT" in particular. The secondary-colour editing state is not touched here, and I should confirm that is fine. A button still has to be wired to this. A test should confirm that all six targets get valid selections, each in the current mode, and that the original target is restored afterwards.